The map's drawing of additional (target) vehicles no longer builds against the updated target-position data returned by `GetTargetVehiclePosition`. Its members are now offset-oriented: lateral, longitudinal and heading offsets, and it carries no height difference for a target. The map must still place each target as it does today. That means skipping targets whose offsets exceed one minute, flipping the sign when the session is itself the target vehicle, and adding the relative heading to the subject's heading. Target tracks need to keep appearing on the map after the data update.

Today the target loop reads `Latitude`, `Longitude`, `RelativeHeading` and `Height` from the position returned by `GetTargetVehiclePosition`. It skips the target when the absolute latitude or longitude offset is greater than 1, which the comment describes as one minute. Otherwise it adds the offsets to `latitudeMinutes` and `longitudeMinutes`, and the relative heading to `bestheading`. All three are multiplied by -1 when `currentSession.Session.IsTargetVehicle` is set. It then passes the target height and the subject `height` to `TrackAdditionalVehicles`. The position type now names these values `LateralOffset`, `LongitudinalOffset` and `HeadingOffset`, and as far as I can tell it offers no height, so the old member accesses have to go.

I map the members one for one so the behaviour stays unchanged. The skip test keeps its `> 1` bounds, and null offsets still count as zero through `?? 0` and `GetValueOrDefault()`. The sign flip for target-vehicle sessions stays as it is. Lateral is added to latitude minutes and longitudinal to longitude minutes, matching the old pairing. I could change the signature of `TrackAdditionalVehicles` to drop the target height. I prefer to pass an explicit `0d` with a short note that no height difference is read. That leaves the method's contract alone for its other callers, which I still need to check. The subject `height ?? 0` is still passed unchanged.

The same data update renames things elsewhere. These include the cached point and colour fields of `OtherVehiclePoints`, a few members of enums such as `CoOrdinateUnit` and `eLeftMouseMode`, and the `DrawingBoardPoint` heading argument, while the dialog constructor takes an extra argument. Those files need matching edits. A test should check three things. A target with an offset just over 1 is skipped. A normal target lands at the expected minutes and heading, with the sign inverted when the session is the target vehicle. Null offsets behave as zero.